The field menu's item screen offers no way to throw an item away. The bag's item window shows only use and pass, and its third slot is empty. A player who wants to get rid of an unwanted item has no means to do so. Players need a throw-away choice on the bag's items. It should ask for confirmation in the field's message window. Items that cannot be thrown away, such as the world map, should be refused with a message, and the item window should return once the exchange is over.

Today InvokeFieldTool maps use, pass, equip, remove and sort to their statuses. For Through it sets no status at all; the doc comment says Through asks for none. The Equip and Remove statuses already send the member's item and then the sub command through SendItemCommand(requestSub, 0, 2). They then park the flow in WaitSyncFlow until the board's key comes back, which is the same shape a throw-away needs. So I'm adding a Discard status that shares that case and mapping Sub.Through to it. I'm not writing a separate send path. The bag's button style also has to offer Through in its third slot, and the window base needs a press handler that invokes it.

What differs is where the conversation happens. The legacy trush key handlers probably need rewriting so the question, the refusal and the "thrown away" line come up in the message window and no longer use the board's yes/no frame. The message window sits under the field UI, so the item window would cover it. For Through only, I move panelTop's window away before waiting. Once the flow sees the board's key again it should show the list as it does after the other sub commands, though I still need to check that this brings the window back.

For tests, the refusal case should open the important items' tab and pick the world map (item 343). It should then check that message 1205 shows, that a tap closes it, that the map is still in the bag, and that the board is back on k_fld_itemsel with no new exceptions. The bag's buttons move to the 220 row, so existing tests that tap use or pass need their coordinates updated.